The V100 SmartCheck translators name the shared enums with a partly qualified `Basics.Enumerations...` path. That form is fragile: a nearer `Basics` namespace could make it resolve wrongly or become ambiguous. The translators should point clearly at the shared `LibInternal.Basics` enums so they keep mapping to the intended business types.

In `ServiceToBusiness`, the output-current translator builds an `NhOutputCurrent` and fills `Range` through `service.Translate<Basics.Enumerations.OutputCurrentRange>`. The code sits in `ElsaFen.LibInternal.Communication.SmartCheck.Helpers.Translators.V100`, so C# looks up `Basics` by walking out through the enclosing namespaces. Today that probably lands on `ElsaFen.LibInternal.Basics`. But if a `Basics` namespace appears closer in, for example under Communication or SmartCheck, the name would bind there instead, or fail to compile. Writing `LibInternal.Basics.Enumerations` anchors the lookup one level higher. I prefer that to a `using` alias or a full `global::ElsaFen...` path: it matches how the namespace is laid out and keeps the lines short.

The same partial path is repeated across many V100 translators: OutputVoltageRange, TriggerEdge, UnitGroupOrigin, TcpSettingsDhcpMode, Product, Compression, the nullable OutputType cast, and others. They all have to change together, and the summary comments that name these enums should match. Behaviour does not change. The real check is that the project compiles and the existing translator tests still map each enum value the same way.